Opening an existing series whose service requires no professional group, qualification, room or device does not work properly in the series dialog: an error message comes up instead of the series' own start time, length and number of dates. Such series are common and should open cleanly, with no message boxes.

The dialog keeps the service's requirements in four private fields, m_Berufsgruppe, m_Geraetegruppe, m_Qualifikation and m_Raumgruppe, all typed Integer and starting at 0. When a service asks for none of these, the matching database values are probably NULL. Assigning DBNull to an Integer field fails, so the load probably aborts and reports a message box before the start time, duration and the EndCount of patSerie are set. I could coerce NULL to 0 at every read, but 0 and "no requirement" then become the same value, and every read site would need its own guard. Typing the four fields as Object lets them hold DBNull as it comes from the database, and a value can go straight back into a procedure parameter. The default stays 0.

Every place that compares these fields with 0, converts them with CInt, or does arithmetic on them still needs a look, because Object with DBNull behaves differently there. A test should build a service with none of the four requirements, define a four-date series for a patient, open the dialog on it, and check that Beginn is 09:00 on the start day, that Beginn plus Dauer ends 30 minutes later, that EndCount is 4, and that no message box appears.